The live results dialog hard-codes a 5000 ms chart refresh delay separately in each question-type branch: short-answer, numeric-response and the default case. Changing the default live polling interval means editing scattered magic numbers, which invites drift between branches. The default delay should be defined once and used consistently everywhere.

Right now, when the dialog handles a question, the ShortAnswer, NumericResponse and default branches each set nextChartUpdate to DateTime.Now.AddMilliseconds(5000). The comment in the short-answer branch says ShowChart shortens this to 1 s for bar or pie views, so 5000 is the baseline "less often" polling rate. Because it is repeated as a literal, nothing ties the three uses together. Anyone tuning the rate has to find every copy, and a missed one would quietly leave one question type polling at a different speed.

I will use a single class-level constant, DEFAULT_LIVE_POLLING_DELAY, in all three places. I still need to confirm that it is declared in this class with a value of 5000 so behaviour does not change. I won't fold in the 1 s value that ShowChart uses. That override is a separate concern, and it lives elsewhere. I also won't restructure the switch. A test, or a quick manual check, should confirm that nextChartUpdate still lands about 5 s ahead for each of the three branches, and that bar and pie views still get the shorter interval.